Sending the island-move request and the item-use request from the item grid no longer fits how the packet ID enumeration is laid out. Each call passes a grouping or base value as its first ID and an old-style "GS_ID_…" name as its second, while the rest of the client is moving to plain request and acknowledgement names. These two sends from the item grid should identify the request by its own packet ID and name the matching acknowledgement, so that using an item or moving to an island reaches the server and gets its reply handled.

Today both SendBytes calls in this grid item pass GW_ID_GS_SEND_BASE as the first packet ID and GS_ID_FIELD_MOVE_ISLE_REQ or GS_ID_ITEM_USE_REQ as the second. The first looks like a category or base marker, not a packet, and the "GS_ID_" prefix doesn't match the REQ/ACK naming used elsewhere. Call sites in other classes are being aligned the same way. They drop grouping values such as LS_BEGIN, GAME_S_C, GS_ITEM, GS_COMMAND and GS_GUILD_SERVICE in favour of the request ID in the first position. So the first argument is probably meant to be the packet actually sent, and the second the reply to wait for.

For this file I'll pass GS_FIELD_MOVE_ISLE_REQ with GS_FIELD_MOVE_ISLE_ACK, and GS_ITEM_USE_REQ with GS_ITEM_USE_ACK. Some other call sites pass the request ID twice. Here I'd rather name the real acknowledgement, as the product-code, ship-repair and guild-work-support sends now do. This assumes the ACK members exist in ePACKET_ID and that SendBytes really uses the second argument to match the reply, and both still need checking. The builder lambdas stay as they are. The island move still builds GS_FIELD_MOVE_ISLE_REQ with the item kind, gold and count inside the ReserveFieldChangeEvent callback. The item-use path still finishes the USE_ITEM child table before its parent.

Every other SendBytes caller that still uses a grouping value or a "GS_ID_"/"ID_"-prefixed name has to be moved over too, or it will break if those names go away. A useful test sends each request and asserts the header carries the request ID. It also checks that the pending-response bookkeeping keys on the ACK ID, so an item use or island move resolves when the server's acknowledgement arrives.